The CCTV settings normalization calls `InputSecurity.NormalizePlainText` with a `collapseWhitespace: false` argument. Callers across the codebase use a different name for this option: `allowTabs`, `allowNewLines`, `multiline`, `preserveMultiline`, `allowNewlines`, `required` and `allowEmpty`. These no longer match the helper's single line-break option, and the CCTV call sites need to agree with it too. Each CCTV field should be normalized explicitly, in a way that keeps what operators typed, especially passwords, user names and hosts. The project needs to build again with one consistent meaning for the option.

Today every text field in the CCTV defaults passes `collapseWhitespace: false` to `InputSecurity.NormalizePlainText`. That covers device, recorder, channel and schedule names, hosts, user names, passwords, alarm item names, addresses, types, details and error messages, and the relative-path helper. Most results are then trimmed, but `Password` deliberately is not. The other call sites that change alongside this one settle on a single named argument, `allowLineBreaks`, in place of their assorted spellings, except the `allowEmpty` site, which drops its argument. So the helper probably exposes just that one switch now, and a `collapseWhitespace` name probably no longer binds to anything. The CCTV file has to move to the same name.

The real decision is which value to pass. `collapseWhitespace: false` expressed "leave the text alone as much as possible." The closest reading under the new option is `allowLineBreaks: true`, which keeps the characters instead of stripping or folding them. Passing `false` would be the stricter choice for single-line things like hosts and user names. But it could quietly change a stored password or credential that happens to contain such characters. An operator would then find a camera that stopped authenticating with no visible edit. I'd rather keep the previous permissive behaviour uniformly and not mix values field by field in this pass. Tightening hosts to single-line input can be a separate, deliberate change.

Everything around the call stays as it is. The length caps stay the same: 253 for hosts, 80 for display names, 64 for user names, 256 for passwords, and 100, 260, 120 and 500 for the alarm item fields. `.Trim()` still runs on everything except `Password`. The fallback display name still builds from `CctvVendorIds.GetDisplayName(vendor)` plus the host, or " 녹화기" for recorders without a host. Port clamping, channel clamping to 1..4096 and the day-mask logic are untouched. `NormalizeRelativePath` still swaps both slash kinds for `Path.DirectorySeparatorChar` after normalizing.

One edge case worth noting is a host that contains an interior line break. Trimming removes only leading and trailing whitespace, so such a host would survive normalization. Whatever later connects to the device probably needs a look to see how it reacts. It isn't something this rename should change, though. The same goes for multi-line alarm `Detail` and `ErrorMessage`, where keeping line breaks is probably what a reader of the event log wants anyway.

Beyond this file, every remaining caller of `NormalizePlainText` should be checked for leftover old option names. The shown set includes kiosk heartbeat, mobile owner devices, payment terminal identities, the reward reason, the PC message auto-reply, product orders and team room SMS. There are probably more among the unshown files. Those sites mostly pass `false` for single-line fields, which is their own choice and not something to copy here. The build itself is the first check that nothing still uses a stale name.

Tests should pin down a few things. `NormalizeDevice` and `NormalizeRecorder` should return a password unchanged when it has leading or trailing spaces, and the user name and host should come back trimmed. An empty display name should still produce the vendor-plus-host fallback. Over-long input should be cut to the documented caps. A multi-line `Detail` on an alarm item should keep its line breaks. A relative path with mixed slashes should come back using only the platform separator.